The XmlToDataSet mapping code (the ITR2 to Excel mapping classes) refers everywhere to a `Dalnezo` namespace: in its using directives, in base classes such as `TraceProvider`, and in fully qualified calls into `CoreTypes` and `Functions.Core`. The mapping runtime library the project depends on exposes these under `Altova`, so these files do not build against it. Every reference should resolve against the `Altova` runtime. The produced spreadsheet must stay exactly the same: same cells, same attribute order, same number conversions. That way the ITR2 export builds and keeps working.

Right now this file imports `Dalnezo`, `Dalnezo.Types` and `Dalnezo.Mapforce`. Every call into the runtime is also written fully qualified. Examples are `Dalnezo.CoreTypes.ParseDecimal`, `Dalnezo.CoreTypes.NodeToString`, `Dalnezo.Functions.Core.FilterElements`, `First`, `Exists`, `CreateQName`, `CreateAttribute`, `CreateElement` and `Box`. The logic around these calls is fine. The PinCode cell parses, truncates to an integer, goes through unsigned long and turns back into a decimal string. The DonationAmt and EligibleDonationAmt cells take the same route but finish through double. The "n" attribute sits between the shared attribute and the cell text. The TDS1 rows are built from the first ScheduleTDS1. The only trouble is the root namespace those calls name.

The runtime types this code needs (`IMFNode`, `QName`, `TraceProvider`, `CoreTypes`, `Functions.Core`) probably come from the library under `Altova`, with `Altova.Types` and `Altova.Mapforce` beneath it. So the names here do not resolve. The sibling partial-class files point the same way. They also move their using directives, their `Altova.TraceProvider` base class and their `Altova.Types.QName` fields to `Altova`.

I considered one shortcut: a namespace alias such as `using Dalnezo = Altova;`. That would make qualified names like `Dalnezo.Functions.Core.First` resolve. But it does not help the plain `using Dalnezo.Types;` and `using Dalnezo.Mapforce;` directives, because an alias cannot be used as the prefix of a namespace in a using directive. The alias would also have to be repeated in every file, and it would leave a name in place that matches nothing real. The cleaner fix is to rename the root in the using directives and in every fully qualified call. Nothing else on those lines changes: the argument order, the QName strings, the namespace URIs and the closure fields stay as they are.

The classes are partial, for example `MappingMapToExcel_file_2` and `MappingMapToExcel_file_3`. They are spread over several files, and each part has to agree on the base class and on the types it shares, such as `Altova.Types.QName` in constructor signatures. So every file in the mapping has to switch in the same change. A half-done rename would still fail to build, or would give conflicting base classes across the parts. Some calls are unqualified and rely on the using directives, like `CoreTypes.DecimalToString` in one sibling file; they switch along with those directives. Once the rename is done I should search the whole project for any remaining `Dalnezo` text. That includes comments and any project or config file that might name the assembly.

The rename must not change behaviour, so I have to be careful with these long nested expressions. The conversion chains stay untouched: ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, and then DecimalToString or DecimalToDouble plus DoubleToString. The same holds for the `First` calls that take only the first AddressDetail, ScheduleTDS1 or EmployerOrDeductorOrCollectDetl. The deliberately swapped order of `var5` and `var6` in the seq493 data row must also stay exactly as it is. Any slip while editing would quietly change the cell output rather than break the build.

A test should first confirm that the project compiles against the `Altova` runtime. It should then run the mapping over a sample ITR2 document and compare the output to a known-good result. It should pin down these cases:
- a numeric PinCode written without a fraction;
- a donation amount such as 1500.75 written as 1500 in both amount cells;
- the "n" attribute in place on the amount cells;
- a TDS1 header row followed by one data row per TDSonSalary entry in the first ScheduleTDS1;
- the TAN kept as raw text;
- an ITR2 without ScheduleTDS1 producing no TDS1 rows.